The cash advance edit page has fallen behind the reworked shared form fields and alert dialog. It still passes the old option names for multi-line text fields, for the callbacks that copy edited values into the expense, and for the dialog heading, so it no longer fits the current control and popup signatures. The page needs to build again and keep behaving as before. Description, notes, exchange rate, receipt total and total must still reach the expense and recalculate. The discard prompt, the policy-violation warnings and the final confirmation must still show their heading text.

This activity builds its form from the shared input controls. InputItemTextField gets `multiline: true` and a `textChanged` callback for the description and notes fields. InputItemNumber and InputItemCurrency get `valueChanged` callbacks for exchange rate, receipt total and total. Those callbacks write into `expense` and, for the amounts, set the `*Changed` flags and call `CalculateForm()`. Several `Popup.Alert2` calls pass their heading through assorted named arguments: `icon: 0` on the leave-page prompt, `msgStr: Lang.Text("m_206")` on the two policy-violation warnings, and `icon: Resource.String.m_320` on the final confirmation. A string resource passed as an icon looks wrong, and it is probably part of why the popup API was tidied up.

The controls and Popup have moved to a single vocabulary. Text fields take `allowMultiLine` and `afterEditing`, the numeric and currency fields take `afterEditing`, and Alert2 names its heading `title`. The other pages are being brought in line the same way; the expense page's policy warnings now pass `title: Lang.Text("m_206")` in place of `content:` and `badges:`. Until this page follows, its named arguments no longer bind. So the work here is mostly mechanical: rename the arguments at each call site and keep the lambda bodies exactly as they are.

I considered keeping the old names as overloads or optional aliases on the controls. That would leave two spellings for one thing. Renaming the call sites is small and keeps one API. For the dialogs I map whatever argument carried the heading onto `title`. That covers `msgStr`, and also the misused `icon` arguments: the one holding `Resource.String.m_320` becomes `title: Resource.String.m_320`, and `icon: 0` becomes `title: 0`, which probably means no title. That mapping needs a check against how Alert2 treats a zero id. `showCancel` stays as it is on every call.

There is one behavioural point to keep in mind. The name `afterEditing` suggests the callback may now fire when editing ends rather than on each keystroke or value change. If so, `CalculateForm()` would run less often, and a field still being typed into at save time might not be committed to `expense` yet. I need to confirm in the control code when `afterEditing` fires, and whether the save path flushes the active item first. This page also passes `SetActiveItem`, which may play into that. I should also look for any other call sites in this file that still use the old names, since only some regions are in view at a time.

A test should pin down the wiring. Editing description and notes must land in `expense.Description` and `expense.Notes`. Changing exchange rate, receipt total or total must update the expense, set `ReceiptTotalChanged` or `TotalChanged`, and recalculate. The two policy-violation dialogs must show the m_206 text as their title, with the save and submit actions still calling `SaveCashAdvance`. The leave-page prompt must still finish the activity. The final confirmation must show the m_320 text as its title.